The app updater shows the wrong status icon. When an update fails or is cancelled, it shows the neutral default icon. While an update is still in progress, it shows the error icon. Users get misleading feedback. Failed and cancelled updates should show the error icon, and all other non-complete states should show the default icon.

The icon getter in AppUpdaterViewModel switches on UiState, an Ipc.Protos.SSApp.UpdateProgressStatus. Status 12 maps to the checkmark. Statuses 13, 14 and 16 map to defaultIcon. The discard arm maps to errorIcon. According to the comment, 13, 14 and 16 are the error and cancelled states, so the two icons are swapped. Every ordinary in-progress state currently shows an error, and real failures look neutral. The fix is to swap the two results. The explicit failure statuses return errorIcon, and the fallback returns defaultIcon. I also want the comment updated to match.

I keep the structure as it is and don't list every in-progress status explicitly. The failure set is small and known. A default fallback is the safer choice for any status value not listed, which is probably a benign one. A test should check that 12 gives the checkmark and that 13, 14 and 16 give the error icon. It should also check that other values, such as an in-progress state, give the default icon.